The agent panel's attachment code no longer builds because the helpers it calls have been renamed. One helper fills in an image chip's thumbnail and the other prepares a pasted or dropped stream as an image attachment. The calls need updating so attaching images works again.

The partial class AgentPanelControl currently calls LoadThumbnailAsync when it builds an image chip, and PrepareAsync when it turns a stream and name into an AgentImageAttachment. The helpers now go by SetPreviewAsync and PrepareAttachmentAsync, so these two call sites need to follow. Other parts of the class are already moving to renamed members such as AgentMessageRole.user, AgentContentBlock.KindText and HostedToolGroups.Loader. I am updating the calls rather than keeping forwarding aliases under the old names, because aliases would leave two names for the same job.

Behaviour should not change. The thumbnail load stays fire-and-forget, so the chip appears at once with the same size argument of 56. The prepare call keeps its existing catch for COMException, InvalidOperationException and whatever else that filter lists. I still need to check that the new signatures match, meaning the same parameter order and an awaitable result of AgentImageAttachment?. A test should attach an image and confirm that the chip shows its preview and that a failing stream still reaches the catch path.